Several comments in the collision and path code carry hand-worked numeric examples: grid index arithmetic, hit radii, perpendicular vectors and random displacement. These are noisy and easy to get out of step with the code. The comments should keep only the rule they describe, with the worked examples dropped.

In the projectile update, the comment on the cell lookup explains that uX and uZ are the offset from zonemin, scaled by factor and truncated, then flattened row by row with sX cells per row. It then walks through one specific zonemin, factor and sX. The hit test comment states the 8-unit XZ radius compared squared against 64 and then lists sample offsets that hit or miss. Those examples restate the arithmetic but tie the comment to particular numbers. If factor, sX or the radius ever change, the examples go stale without anyone noticing. I keep the rule sentences and the note that status-0 targets are skipped, and drop only the examples.

The same pattern appears in the waypoint lookup and the lightning/segment code: perp direction, quad index layout, displ range, grid entry packing and ribbon corners. Those need the same trim so the files read consistently. No executable line changes, so behaviour and tests are unaffected. A build is enough to confirm nothing else was touched.